Opening a help topic today hands it to the external help system, outside the program's own window. The topic's page should open as a screen inside the application, like its other screens, and opening the same topic again should reuse the screen already open.

Right now HtmlHelpExecuted passes the topic number to _help.ShowTopic, so HtmlHelpSystem shows the topic in its own way, outside the screen framework. I want the topic to open as a screen in the application instead. The screen framework already opens screens when a ShowScreenEvent is published with a factory key and a subject, so I publish that event. To do that, initHelpSystem also resolves IEventAggregator from the container. I still use _help, but only to turn the topic into its local page through TopicPage, which probably needs to be added or exposed on HtmlHelpSystem.

The new BrowserScreen wraps WPF's WebBrowser. It takes its header from the file name and navigates to the address. BrowserScreenSubject compares by Address, so the same page should bring back the same screen. Other things still need to change: the browser key has to exist in FlarenetScreenFactoryKeys and be registered to BrowserScreen.CreateScreen. TopicPage must return an absolute path or URI, because new Uri fails on a relative one. HtmlHelpExecuted now depends on initHelpSystem having run first. A test should pin that a topic publishes a ShowScreenEvent carrying the right address, and that two subjects with the same address are equal and have the same hash.